Custom-drawn tree nodes leak GDI handles. Every time a node is painted, new icons are created from the image list's bitmaps, one for the node icon and, for non-category nodes, a second for the extra marker. Nothing ever frees them, so a long session with frequent repaints keeps piling up handles. Nodes should still look the same, with no leak.

In the tree's owner-draw handler I take imageListTreeView.Images[IcoIdx], cast it to Bitmap and call GetHicon, then wrap the result with Icon.FromHandle. For non-category nodes I do the same with index n, which is 6 or 5 depending on a condition. Then both icons are drawn with Graphics.DrawIcon. An icon made by FromHandle does not own its HICON, so disposing it would not release the handle; it would need a DestroyIcon call as well. Each paint therefore leaks one or two icon handles, plus the temporary bitmaps that Images[] returns.

I could wrap everything in using blocks and P/Invoke DestroyIcon, but that is clumsy. ImageList.Draw(Graphics, x, y, index) paints straight from the list with no handles and no copies, so I use it at the same positions: the marker at e.Bounds.X + 7, and the node icon one image width plus 4 pixels left of the text bounds. The icon no longer needs to be built before the isCategory branch. One point to check is that transparency and scaling match what DrawIcon produced. A test should repaint the tree many times and confirm the GDI handle count stays flat while the icons sit where they did before.